In the offscreen indicator's update logic, the local names are hard to follow. The variable called `ray` actually holds the camera-to-target offset vector, while the real Ray object goes by the cryptic name `tRay`. I want these renamed so each name matches what it holds, with the indicator behaving exactly as it does now.

Today the method takes the camera position nudged 0.1 along the camera's forward direction. It subtracts that from the tracked object's position and stores the result in `ray`, which is really an offset, not a ray. From that it takes the magnitude and normalizes. Then it builds a UnityEngine Ray, which it calls `tRay`. It raycasts that Ray against each of the remapped planes and keeps the closest hit whose distance is below `totalMagnitude`. The misleading names make the plane-intersection loop harder to read. I'll rename the offset to `toTarget`, and the actual Ray can then take the plain name `ray`.

This is a pure rename. The arithmetic, the `t < closestCollisionPoint && t < totalMagnitude` check, and the hit computation from the ray's origin and direction stay identical. Every later use of `tRay` inside this method has to switch to `ray`, so I'll check the rest of the method for any remaining references. A test only needs to confirm that the indicator positions match before and after for the same camera and target setup.